The interaction tests call StartInteraction directly on the door, which skips the real button path players use. The pickup test also stops at "inventory full, coin stays". It never shows that the same coin can be collected once there is room. Both gaps leave real regressions uncaught.

In the locked-door test, the engineer drives `who.StartInteraction(door)` by hand, both for the locked attempt and for the unlock after adding "key". That proves the door logic but not that pressing interact reaches it. I'll switch both calls to `Press()`, the helper the pickup test already uses. The checks stay as they are: the `locked` clip plays, the second press only unlocks, `who.Target` stays on the door, and the rotation stays at identity.

The pickup test ends with `Clean(who, coin)` right after the full inventory refuses the coin. I want the follow-up case. I'll raise `inventory.Capacity` to 2, then run `Engine.Run(0.5f)` so any pending interaction state probably settles before the next press. Then I press and call `Engine.Step()`, since destroying the coin is likely deferred to the frame end. The test must pin down that Items becomes gem then coin, and that `coin == null` by Unity's destroyed-object rule. Cleanup then only needs `who`.